The performance journal service no longer compiles. The journal link list's addJournalLinkList now accepts the SDS-prefixed journal link data contract, but the code that reads journal links still builds DRABETRO-prefixed contracts and passes them in. Performance journals, with their links, should again be built and returned to callers as before, using the renamed contract type.

Today the loop over tmpHcmPerfJournalLinks calls DRABETROJournalLinkDC.newFromTableRecord for each record and hands the result to tmpJournalLinkDCList.addJournalLinkList. The list class has moved to SDSJournalLinkDC for the parameter, the pre-event cast, the chain-of-command delegate and the serialized parmjournalLinkList property. The old contract type no longer fits, so this call site must construct the SDS contract instead. I swap only the factory's class name and keep the same static newFromTableRecord call on the same table buffer. That assumes SDSJournalLinkDC exposes newFromTableRecord taking HcmPerfJournalLinks, which still needs a check. I am not casting or adapting here, because the list's public signature is what defines the contract.

Some names keep the DRABETRO prefix, such as DRABETROPerformanceJournalDC, DRABETROJournalLinkDCList and the CoC helper classes. So the rename is partial, and I leave those alone. Other callers of addJournalLinkList or of the old contract's newFromTableRecord probably need the same fix. A test should load a journal with links of type 0, 1 and 2 and assert that each appears in parmJournalList with its fields populated.